The code has piled up small noise that hides what it means. The right-click menu registration handler checks exit codes with bare numbers 0, 1 and 2, and the program entry point returns the same bare numbers. Nothing ties the two together, so a reader has to cross-check comments to learn what each code means. There are also redundant `ToString()` calls on values that are already strings, and some needless casts. I want named exit codes shared by both sides and the clutter removed, with no change in behavior.

Today the handler for adding or removing the right-click menu switches on `result`. It uses `case 0` to show the information message and flip `toolStripMenuItemAddRightClickMenu.Checked`, and `case 1`/`case 2` to call `ShowRegistryError`. Everything else, including -1, falls to `default`. The entry point returns 0 on success, 1 for `SecurityException` and 2 for `UnauthorizedAccessException`. The only link between the two is a comment. I plan to put named members under `Constants.ExitCode` (None, SecurityException, UnauthorizedAccessException) and use them on both sides, so the mapping lives in one place. Switch case labels must be compile-time constants that match the type of `result`, so these members have to be const ints and keep the values 0, 1 and 2. An enum would force casts at every return and in the switch. I leave -1 as a literal in the entry point because the `default` branch already handles it as "anything else".

The same pass removes calls that do nothing. In the settings loader, `columnOrder[i]` and `columnWidths[i]` are probably already strings, so `int.Parse` can take them directly. I should confirm their type before I drop `.ToString()`. `GetPriority().ToString().ToString()` only needs one call.

None of this should change behavior, so a test should pin down that the column order and width settings still round-trip through the parse. It should also check that exit code 0 still flips the menu check, that codes 1 and 2 still show the registry error, and that -1 or any unknown code still goes to `default`.